A quest chain, chain or quest defined with a Duration of 0 ends up with an expiry equal to its creation time. It should instead never expire, so open-ended daily and level quests stay active. Right now they count as expired straight away.

In the quest chain progress constructor, ExpiresOn is set to DateTime.UtcNow.AddSeconds(Duration). For a zero Duration that makes the expiry the creation instant, and the existing comment says so outright. The chain and quest progress constructors do the same thing. Whatever compares against ExpiresOn therefore sees a zero-duration item as already due. For the chain, that comparison is against GameController.SlotDateTimeNow. The definitions have no separate "no limit" field, so a zero Duration is the natural way to say "open-ended".

I'll use DateTime.MinValue as the sentinel for "never" when Duration is 0. The same check goes into all three constructors, and the comments in each get updated. The expiry checks, probably IsExpired and anything that shows a countdown, still need a look. Under a plain "now is past ExpiresOn" test, MinValue would read as long expired, so those checks must treat it as no expiry. A test should create a definition with Duration 0 and assert that the progress is not expired. A test should also confirm that a positive Duration still expires as before.